In the AdvancedMath toolbox, locals have generic or meaningless names such as list, array, text, item2, obj2, val, assembly2 and stringBuilder2. They hide what each variable holds. Rename them to say what they contain, so the code is easier to read and review, with no change in behaviour.

In this method I loop over m_advancedMathManager.AdvancedMathEventSets and create each event set with CreateAdvancedMathEventSet for the given dataSelection. I skip the ones that come back unusable and collect the rest as KeyValuePair entries in a local called list. If nothing is collected I return early; otherwise I pass the array to Add. The name list says only that it is a collection. I am renaming it to pairs because it holds name/event-set pairs. The same kind of rename is going through the manager's properties, the library dialog, the parameter unwrapping and the view model.

This is a pure rename. The early return on an empty collection, the skip condition and the call to Add stay as they are. I am not taking the chance to restructure anything, such as a LINQ projection, because that would mix a behaviour-relevant edit into a readability pass. No new tests are needed. The bar is that the project still compiles and existing behaviour holds: event sets that fail creation are skipped, and Add is not called when none succeed.